Parts of the game code are hard to read for no reason. There are temporary variables that are returned straight away and one-element lists built across several lines. Some conditions are written in a roundabout way, such as subtracting one and then comparing to zero. Level IDs are created by wrapping their parts in an explicit array. I want these places tidied so the intent is obvious to the next reader. Nothing the player sees or the server receives should change: saving, loading, back-button handling and level progress must behave exactly as they do now.

In GlobalController, `LoadCachedConfig` and `LoadCachedUser` deserialize a PlayerPrefs string into a local and then return that local. `SavePlayedCrozzle` builds a one-item `List<CrozzleBoard>` over several lines before passing it to `SaveCachedPlayedCrozzle`. The back handler tests `activeBuildIndex - 1 == 0`. The comment above it says build index 1 is the top-level scene where back quits, so `activeBuildIndex == 1` is the same condition and reads like the comment. The progress scan seeds `lastLevel` with `new LevelID(new[] { 1, 1, 1 })`. `GameplayDebug` builds its fixed level ID the same way.

I'm choosing direct returns and inline collection initializers over helper methods or a shared "load from prefs" wrapper. That keeps every method's behaviour visibly identical, and a missing or empty cached value still goes through the same `DeserializeObject` call as before. For the level IDs I want to write the three parts as plain arguments, `new LevelID(1, 1, 1)`. I still need to check that LevelID's constructor accepts separate ints. If it doesn't, it has to take `params int[]` or gain an overload, and every other call site that passes an array must keep compiling.

The same tidy-up extends to a few other places. LootBoxUI gets flattened blocks and clearer names, and its `getID` property becomes `ID`, so every caller of `getID` has to be updated. The error handler's offset switch becomes a switch on the literal codes. A test should pin down the behaviour that must not move. Back quits at build index 1 and does nothing at index 0. A config or user saved to the cache round-trips through the load methods. The seeded level is still 1-1-1.